The car data reader and its callers are full of misspelled identifiers: the car name field is `naem`, the drive type is `driveTyep`, and the mounting upgrade cost lookup and its list use "Cose" for "Cost". Vague local names like `GetData`, `JCardb` and `intmounting` add to it. Anyone working in the garage, refit or main menu screens has to reproduce these typos, and they are easy to get wrong or to copy into new code. The members should be spelled correctly everywhere they are used, with no change to how car data loads or behaves.

Today `ReadLocalFile` loads car rows into `CarDataDict` through a private `GetData`, mounting upgrade rows into `MountingCostDict` through `GetMoutigCose`, and exposes the upgrade table through the public `GetMoutigCoseByID`. `CarSeverData` stores the car's display name in `naem` and its drive type in `driveTyep`, and each `MoutigUpCost` keeps its six levels in `CoseValue`. The JSON keys "name", "driveType" and "LV"+i are already spelled correctly, so those typos exist only in the C# names. Callers in the UI carry the same mistakes: the main menu reads `CoseValue` and `driveTyep`, and the refit and weapon screens build analytics and money/gold log strings from `naem`.

This is a pure rename. I'm fixing `naem` to `name`, `driveTyep` to `driveType`, `CoseValue` to `CostValue`, `GetMoutigCoseByID` to `GetMoutigCostByID`, and `GetMoutigCose` to `GetMoutigCost`. I'm also giving the vague locals clearer names: `GetData` becomes `GetCarByJson`, `JCardb` becomes `JCar`, `intmounting` becomes `mountingIds`, and `coseValue` becomes `costValue`. In the shop parsing loop, `items[i]` is already a string from `Split`, so the extra `ToString()` calls are dropped. That does not change the result. I'm leaving the type names `MoutigUpCost`, `MoutigUpCostValue` and `CarSeverData` and the field `attrbute` handling alone. They are misspelled too, but renaming types or JSON keys would spread much further and, for the keys, would touch the data files. Keeping this change to members and locals keeps it reviewable.

The loading logic must stay identical. The comment about `Dictionary.Add` throwing on duplicate ids and `int.Parse` throwing on non-numeric keys still holds, and I'm not changing that behaviour here. The six-level loop in the cost parser, the "itemId:count" and "name:floatValue" splitting, and the ':'-separated `initMounting` parsing all stay as they are, only with new variable names.

Other code has to follow. `CostValue` is a field on `MoutigUpCost`, so wherever that class is declared needs the rename too. That still needs a look, because the class may live outside this file. The main menu stat loops, the refit cost lookup that indexes `CostValue[(int)(sliderValue*5)]`, and the strengthen handlers in `CarRefit` and `CarWeapon` that read `.name` all need updating. Since these are public members, any other script referencing the old names will stop compiling. That is useful here, because the compiler will list every place I miss. I should also search for string-based or reflective access to `naem` or `driveTyep`, and for any place `CarSeverData` is serialized to saved data. A saved key named "naem" would silently stop matching after the rename, so that is worth checking before assuming the rename is free.

A nice side effect is in the refit and weapon screens. `GetCarSeverDataByID(...).name` now reads the same as `GetMountingById(...).name` right next to it, so the logged "改装" and "强化" strings become easier to follow. The text sent to analytics and the currency log does not change, because it still comes from the JSON "name" value.

For verification, the project must compile cleanly with no remaining references to the old names. A load test should read the car and mounting upgrade data and check three things. First, a known car id has `name` and `driveType` equal to the JSON values. Second, `initMounting` holds the parsed ids. Third, `GetMoutigCostByID` for a known mounting returns a `CostValue` list of six entries whose `costID`, `costCount`, `attName` and `attValue` match the LV and attrbute strings. Those values should equal what the old code produced.